The digital signature handler has accumulated small bits of noise that make it harder to read than it needs to be. The text-size constant is declared as a double but is only ever used as a float, so every call site casts it. There are single-use locals that only rename a value, fully qualified type names where the short names already resolve, and redundant parentheses. Please tidy this up without changing behaviour: the rendered stamp image, its size, resolution and transparency, and the certificate-check request and response handling should all stay exactly as they are.

Right now the handler declares signatureTextSize as a double, and the only use I know of is the stamp path, which passes it to GenerateImage as (float)signatureTextSize. The value is 12, which a float holds exactly. If I declare the constant as float, the cast goes away and the constant's declared type matches how it is used. Keeping it a double and having GenerateImage take a double would also work, but that method probably hands the size to font construction, which uses floats. That approach would just move the cast somewhere else. Before I change the type, I still need to confirm that nothing else reads the constant expecting a double.

In GenerateImage, textSizeWidth is only an alias for maxMeasuredWidth and is used once, in the DriverUtil.NewBitmap call. I can pass maxMeasuredWidth directly and keep textSizeHeight, because that one is a real computation: signatureHeight plus heightContent. Both NewBitmap calls write System.Drawing.Color.FromArgb even though Color.White on the same line already resolves without qualification. Shortening them to Color.FromArgb(0, Color.White) keeps the fully transparent background exactly as before. The statement pos += (font.Height) loses its parentheses. None of this changes the bitmap's width or height, the SetResolution(dpi, dpi) call, or the drawing order.

The certificate check builds a base64 string and a CertificateBody in separate locals, then passes the body to AddJsonBody. On success it stores the deserialized CertificateResult in a local and returns it on the next line. I will collapse each of these into one expression. The request route, the URL segment, the POST method and the success branch stay the same, and so does the else branch. The only thing I have to watch is that the JSON body is still built from Cert.RawData before Execute runs, and inlining keeps that order. The same kind of cleanup is happening in the sibling handlers and in the kiosk code. That includes the same drop of System.Drawing qualifiers, which relies on the short names already resolving there.

Since this is meant to be behaviour-neutral, a test should check that the generated stamp at 300 dpi with scaleToFit on and off has the same pixel dimensions and a transparent background as before. A byte-for-byte or pixel comparison against a stored reference image would lock that down. For checkCertificate, a test against a stub endpoint should confirm that the JSON payload still carries the base64 certificate under the same property name. It should also confirm that a successful response still deserializes into the same CertificateResult.